When views and sheets are created per level and scope box, the level number always gets a "0" put in front of it. "Plan 2" correctly becomes "A-02-…", but "Plan 12" becomes "A-012-…" for the sheet number and "…-Plan-012…" for the sheet name. Two-digit levels should stay as they are ("A-12-…", "Plan-12"), so that sheet numbering stays consistent.

Right now the service strips the "Plan " prefix from the level name. It then builds the sheet name by adding the literal "-Plan-0" before levelNumber, and builds the sheet number by adding the literal "-0". Even the comment says "Plan 12" gives "A-012-XN". So the zero is hard-coded instead of being a minimum width. Padding levelNumber to two characters with PadLeft(2, '0') keeps single digits as "02" and leaves "12" alone. Levels of three or more characters also pass through unchanged. A level name without the "Plan " prefix goes through the same padding, and a one-character name would gain a leading zero just as before.

The fix has to go in both places, the view/sheet baseName and the SheetNumber, and I'll rewrite the comment so it states the new rule. The new test uses level "Plan 12", scope box "South", prefixes "A" and "P", and midfix "-". It should pin the sheet to number "A-12-South" and name "P-Plan-12-South", which catches the old extra zero.